When a project holds an e-mail message, its recipient address has to come back after the project is saved and opened again. The round-trip check for a new project covers rooms, unit, flags, moods, outputs and an input's function, but not messages. Meanwhile the old-name message kind `WhatsApp` is pinned to a bare number instead of the e-mail kind. E-mail messages should load as e-mail, with their addresses intact, and this should be guarded against regressions.

In the `MessageType` alias table, every old name points at a kind constant except `WhatsApp`, which is hard-coded to 3. The table exists so that older files and converters can name message kinds. If the e-mail kind's value ever differs from 3, or drifts later, a message read under the `WhatsApp` name would probably no longer count as e-mail. Its address list would then be lost or mishandled. I still need to check which paths on the open side use `MessageType.WhatsApp`. Either way, tying it to `EMAIL` is the obvious fix and matches how `InBox` and `ADR_ALARM` already alias `ALARM`. A second literal or a separate mapping step would only duplicate the kind constants.

The existing `NewProjectIsSavedAndOpensAgain` test already saves through `FormMain.SaveNBT` and reopens through `NbtLoaderService`, so I will extend it rather than write a new test. I build a `TTMessage` ("Door", 1) with `mMessageType` set to `TTMessage.EMAIL` and one address in `mEMailAdressen`, and add it to `table.messages` under key 1. After reopening, the test asserts that `back.messages[1]` has exactly that single address. Using `Single()` also catches the case where the address is duplicated or dropped on the way back. I will update the comment above the test so its list of round-tripped items includes the e-mail address.